The company-name dialog is an XtraForm, but its label, text box and save button are still plain WinForms controls. They don't pick up the DevExpress skin, so the dialog looks out of place next to the rest of the app. Its controls should match the DevExpress look of the other forms.

FrmCompany already derives from XtraForm. Its fields lblCompany, txtCompany and btnSave are still typed as the standard Label, TextBox and Button, and InitializeComponent constructs them that way. The form's chrome is skinned, but its contents are not. The same mix shows up in the other small dialogs: password editing, receipt numbering, payer import and machine registration. I'm converting them together so they look consistent. The direct replacements are LabelControl, TextEdit and SimpleButton. They are DevExpress editors, not a custom wrapper or a theme hack, and the skin should apply to them naturally.

For this form, changing the three field types and their constructors is probably enough. I still need to check the rest of InitializeComponent and the load/save code for members that don't carry over. In the sibling forms these were PasswordChar, which moves to Properties, ComboBox Items and DropDownStyle, and Label.AutoSize. Text, Location, Size, Name and TabIndex should work unchanged. To test it, open the dialog, confirm the current company name is loaded into txtCompany, edit it, save, and check that the value persists.